The living room controller has several faults. After buying a full game, the demo cartridge is removed but the purchased cartridge is never added, so the game disappears from the shelf. The settings button opens the generic question-choices modal instead of the settings menu. The purchases-readiness check compares against a state name that the Purchases class does not define. The review-funnel calls and the using list still point at old namespaces. Returning from a game must also reach INTRO_END cleanly.

In the purchase path the code looks for a demo cartridge for `toAdd._game`, removes it, and logs that it made way for the new game. Then it stops. Nothing puts `toAdd` into `RoomStackVO.instance._roomStack._ownedCartridges`, so the player pays and ends up with neither cartridge. I'll add `toAdd` right after the removal block. It has to go in whether or not a demo was removed, because a game bought without a demo must appear too. A test should pin down both cases: a demo is replaced by the full cart, and a game with no demo shows up in the owned list.

Several references are wrong. The settings modal is shown as `ModalType.QUESTION_CHOICES`, but it carries a `settingsButtons` list, so it should be `ModalType.SETTINGS_MENU`. The purchases check uses `Purchases.PurchaseState.READY`, while the shop code and the init-messages modal use `Purchases.State`, so I'll use `Purchases.State.READY`. The review funnel calls `Shared.Features.Promote` by its full name. I'll call plain `Promote` and drop the `Shared`, `Shared.Features`, `Frogjump`, `SimpleJSON` and `Stores` usings. I still need to confirm that `Promote` resolves from the remaining usings or the `LivingRoom` namespace, or this won't compile.

The comment on the INTRO_END intention says ModuleFactory has no INTRO_END branch and takes its error path. The factory is being changed to map INTRO_END to the console module, so that comment becomes false and I'll delete it. The intention strings themselves stay the same.